When extracting metadata from an input PDF fails, the conversion is still reported as successful. The error gets recorded, yet the caller sees success. A failed METADATA conversion should report failure, so callers don't carry on as if metadata had been produced.

Right now ExtractPdfMetadata returns void. When an exception occurs it catches it and calls Helper.SetError with EC_PDF and the exception message, and then it returns normally. In the METADATA branch the caller sets fSuccess = true without any condition after calling it. The failure is therefore recorded through SetError, but the return value the caller sees never reflects it. That mismatch is the bug.

The smallest fix is to have ExtractPdfMetadata return bool. It returns false from the catch block after SetError and true after the try/catch completes normally. The caller then assigns fSuccess directly from that result. This matches how SplitPdfPages already returns bool. I prefer this to checking some error state after the call, because I can't be sure SetError leaves anything the caller can reliably query. Failures that don't throw still count as success, as they do today. It's probably worth looking at whether any other callers use ExtractPdfMetadata. A test should force metadata extraction to throw, for example with a corrupt input PDF, and check that the METADATA conversion reports failure while a valid PDF still succeeds.